The dialog form's reference to the configurator user control goes by the cryptic name `PropuserControl`, and its backing field by `propuserControl`. The calling class already calls the same control `ConfiguratorUserControl`. Rename the form's setter and field to match, so the code reads consistently and is easier to follow.

The dialog form holds a private `propuserControl` field. It is assigned through a setter-only internal property, `PropuserControl`. `SetActiveControl` forwards to it only when it is non-null, so until the setter runs the call does nothing. The class that builds the dialog already exposes the same instance as `ConfiguratorUserControl`, so the assignment reads `PropuserControl = ConfiguratorUserControl`. The two names refer to one object, and the abbreviation is unclear. I rename the property to `ConfiguratorUserControl` and the field to `configuratorUserControl`, matching the owner's naming.

This is purely a rename. The property stays internal and setter-only, and the null guard in `SetActiveControl` keeps its current behaviour. Because the property is internal, callers are probably confined to this assembly. The assignment in the dialog-creating class has to use the new name, and I still need to search the rest of the project for other references to `PropuserControl`. A test should confirm that `SetActiveControl` is forwarded once the control is set and is a no-op before that.